In Game01, backgrounding the app always cuts the clock to one unit. This happens even when no question is running or when less time is left, which unfairly shortens or alters the next question. Pressing an answer during the low-time warning also cuts off the OK sound. Pausing should only shorten a running question that has more than one unit left, and the answer sound should always be heard.

Right now OnApplicationPause sets NowTime = 1 whenever paused is true, with no check on the state. If the player backgrounds the app between questions, at a break or on a result screen, the next question can start with one unit instead of its full time. If NowTime is already below 1, setting it to 1 adds time. I'll guard the assignment with MyProcess == Process.Question and NowTime > 1, so it can only take time away during a live question. Game04 needs the same guard. Game03 needs the same kind of guard, but its threshold is 0.1f.

In OnAnswerBtn, the OK sound plays before AnswerCheck. AnswerCheck stops the low-time warning on SE_AudioPlayer, and doing so probably silences the one-shot that was just started too. Calling PlayOneShot after AnswerCheck fixes that. Tests should check that pausing outside Process.Question leaves NowTime unchanged, that pausing with NowTime ≤ 1 does not raise it, and that SE_OK is still playing after an answer given during the warning.